In the style editor, pressing Return to rename a style does not behave correctly. Once the typed name no longer matches any existing style, the rename either does nothing or skips the guard that protects the default style. Separately, the semantic axis colour swatch does not show the selected style's axis colour. Renaming should work, and the default style should stay protected.

The Return handler currently takes StyleCombo.SelectedIndex in two places. It uses it first to refuse renaming the default style at index 0, and later to choose which entry in AddinModule.CurrentInstance.Styles gets the new Name. The combo is editable, so as soon as the user types a name that matches no style, SelectedIndex becomes -1. The default-style check then never fires, and the `index != -1` branch skips the rename. I'll compute the index once at the top from Styles.IndexOf(selectedStyle). selectedStyle is the style actually being edited, so it is the right anchor. That one value feeds both the default check and the assignment, and I'll drop the later SelectedIndex read. If selectedStyle is somehow missing from the list, IndexOf returns -1 and the existing guard still skips. A test should type a new name over the default style and expect the CannotRenameTheDefaultStyle box. It should also rename a non-default style and check that Styles[index].Name is updated.

In the method that fills the colour swatches from selectedStyle, SemanticAxisColor is never set, while AxisColor gets its fill from axisColor. I'll give it the same axisColor brush.